The section drawing tests the bottom slab support against a value named BottomSlabSupportType.BearingOnSoilButNotDesigned. It should test the same bottom slab setting the rest of the program uses. Right now the drawing can include or omit the bottom slab differently from the member list, the volume calculation and the analysis model. The drawn section should show a bottom slab exactly when the culvert has a full bottom slab.

The drawing code zeroes bottomSlabThickness unless BottomSlabSupport equals BottomSlabSupportType.BearingOnSoilButNotDesigned. It builds the CombinedGeometry with the cell cut-outs only in that same case, and only when the design is not VerticalBox. Elsewhere in the code, the support is tested against the enum BottomSlabSupportTypes. The concrete volume factor countd, the haunch stripping in the structural model and the longitudinal steel check all use BottomSlabSupportTypes.FullBottomSlab as the condition for having a bottom slab, and the member combo box uses it alongside Inverted_Three_Sided. This file still refers to a differently named type and value, so it probably fails to compile or disagrees with those other places.

I'll point both checks at BottomSlabSupportTypes.FullBottomSlab and keep the logic as it is. The drawing zeroes the slab thickness for anything other than a full slab, as the volume code does. I'll also update the comment to match. The VerticalBox exclusion stays. A test should draw a multi-cell culvert with FullBottomSlab and check that the bottom slab appears and its thickness is kept. It should also draw a case without a full slab, such as a three-sided culvert, and check that the thickness comes out zero.